The development-mode switch is read from a settings holder named `OQDIbYB`, and that name says nothing about what it is. In `MainGameplayController` and in many other places it guards things like practice mode during skill tests, restarting a skill test, and the video-keying scene toggle. Anyone reading these checks has to look up what the holder is. It should have a readable name that describes it, and every gameplay check should keep behaving exactly as it does now.

In `MainGameplayController`, three checks read `OQDIbYB.DevelopmentMode`. `TogglePracticeMode` returns early during a skill test unless the instrument is piano or development mode is on. `UserRequestedRestart` uses the same skill-test guard. `HandleVideoKeyingSceneChange` only reacts to the V key when development mode is on during main gameplay. The meaning of these checks is fine. The trouble is that `OQDIbYB` is an unclear name for what is really the app's settings holder, which also carries `NoteDurationVisualization`. I'm renaming it to `PrivarenSettings` and leaving the conditions themselves untouched.

A local wrapper property inside this class would hide the name here but leave it everywhere else. A real rename has to reach every caller. That includes another copy of `MainGameplayController`, `ScoresHelper`, the subscription page's `CanSkipDevMode`, the task UIs, `SillabusManager`, `PartItem`, `DevMenuToggler2D` (which writes the flag), and `MGPMBlocks` (which reads `NoteDurationVisualization`). While I'm in those files, the colour holder becomes `Colors` (with `Badges`) and the conversion helper becomes `ConversionHelper`. Any remaining reference to the old names will fail to compile, so a clean build is the main check, though I should still search the other files. A test should pin down that practice mode and restart stay blocked in a non-piano skill test with development mode off, and are allowed once development mode is turned on.